Several job tests simulate another device by sending trackings straight to the test server. Each one builds its own PATCH request to the installer trackings endpoint, attaches the access token and checks that it succeeded. This plumbing is copied between test files and hides what the test is actually doing. The tests should express "another device sends these trackings with this token" in one readable call, with the request details kept in one place.

In this test, on pass 2, I simulate the server approving B02 meanwhile. The code builds an HttpRequestMessage with HttpMethod.Patch against AppSession.Server.Url plus the licence 10 / installer 101 trackings path. It serialises a JObject with Encoding.UTF8 as application/json, adds the credential's TokenValue as the Authorization header, sends it through AppSession.Server.Http and calls EnsureSuccessStatusCode. Another job test repeats the same steps with its own trackings array. The URL, content type and header handling should live on the server fixture, which already owns Url, Http and helpers like ExpireTokensAsync.

So I give the fixture a method that takes a token and a JToken and performs that exact request. JToken rather than JObject keeps it usable for both the single object here and the JArray in the other test. The call site keeps the same payload (Id B02, Quality.Status as Approved) and the same token lookup through IAccountStoreService. Once the call goes through the fixture, System.Net.Http and System.Text are no longer used in this file, so those usings go. Behaviour must not change. The test should still show the approved status after RefreshCommand runs with every photo sent, and the method should still fail loudly on a non-success status.